When a die comes to rest with Euler angles just under 360, for example x 359.7 and z 359.8, the point shown is 0 instead of 5. Such angles should be read as 0 degrees, so a die that has plainly landed still gives its proper point.

GetPoint rounds each Euler angle to a whole degree with Mathf.RoundToInt and then compares x and z against exact values such as 0, 90, 180 and 270. An angle like 359.7 rounds to 360, and no branch checks for 360. The die is physically resting flat, yet it falls through every case and reports 0. Unity can report a resting angle near 360 instead of near 0, so this can happen on real throws.

The narrowest fix is to take each rounded value modulo 360, which folds 360 to 0 and leaves 0–359 unchanged. Adding 360 to every comparison would spread the fix across all the branches. I apply it to x, y and z alike for consistency, and update the comment to say that 360 counts as 0. Negative angles are probably not reported here, so I leave them alone. A test should land the die at "359.7 0 359.8" and expect point 5.